The camera scripts use generic names that hide what the values do. The follow camera has a field called `vec3` that actually holds the vertical height offset. I want names that say what each value means, so the placement math reads clearly without having to trace it. Behaviour must not change.

In ARPGFollowCameraController2, `vec3` is a private Vector3 field. Each update it is set to (0, -targetHeight, 0) and added to the backward offset along `currentRotation`, and the sum is subtracted from the target position. The effect is that the camera ends up `startingDistance` behind the target and `targetHeight` above it. The name `vec3` says nothing of that, so the comment beside it has to do all the explaining. Renaming it to `heightOffset` makes the formula self-describing. I am keeping the field and its three component assignments rather than folding them into a single expression, so the arithmetic, and therefore the camera position, stays exactly the same.

The same rename goes into ARPGFollowCameraController, whose comment mentions `vec3` by name and needs updating. ShakeCamera's `accVec` is really the SmoothDamp velocity, so it becomes `velocity` too. The field is private, so nothing outside these classes should break, but I will still search the project for other uses. A test only needs to confirm that the camera position is unchanged for a given target, height and distance.